Screen capture to AVI or DV only works properly when audio is recorded. With audio turned off, the encoder is never told to use the screen capture's forced video format and frame rate, even though the graph later reads that forced size back. Recordings made without audio can therefore come out with the wrong format or frame rate. Screen capture should force the format and frame rate whether or not audio is recorded. Separately, when a custom encoder's video input fails to connect, the failure passes silently. It should be reported the same way the AVI encoder reports it.

Today the AVI setup sets `aviEncoder.ForceVideoFormat` and `ForcedVideoFrameRate = Screen_Capture_FrameRate` only inside the `if (Audio_RecordAudio)` block, when `Mode == ScreenCaptureMode`. The comment there says the no-audio path reads the forced size after building instead. The DV setup has the same nesting: the screen-capture block sits inside the branch that also sets `Audio_Codec_Channels` and `Audio_Codec_SampleRate`. Both paths read the forced size back after the graph is built. So whenever audio is off, that read-back happens on an encoder that was never told to force anything. Screen capture without audio is a normal use, so this is a real gap and not a corner case.

The fix is to move the screen-capture block out of the audio branch in both encoders. In AVI it goes right after the video codec setup. In DV it goes after the audio branch closes, just before `dvEncoder.Init(audioGraph)`. I could instead add a second copy of the block in the else path, but the forced format has nothing to do with audio. A single unconditional block keeps the two encoders matching and removes the misleading comment. The LAME settings stay inside the audio branch, because they really do depend on audio. When audio is recorded, behaviour is unchanged apart from where the assignment happens.

In the custom encoder path, `customEncoder.ConnectVideoIn(audioGraph, capturePin)` is called, its result is ignored, and `capturePin` is released and nulled regardless of outcome. I want to release the pin only when the call returns 0. On any other result, `ReportError` is called with a clear message, as the AVI encoder already does. Keeping the pin on failure means the main video is not thrown away after a connection that did nothing. The code after the `if (!Audio_RecordAudio)` check carries on as before. Whether it should stop on this error still needs a look; for now I only report it.

Tests should cover three things. First, in screen capture mode with `Audio_RecordAudio` false, both the AVI and DV encoders get `ForceVideoFormat` true and the configured frame rate. Second, the same holds with audio on. Third, a non-screen mode leaves both settings untouched. For the custom encoder, a failing `ConnectVideoIn` should produce the error and leave `capturePin` set. A successful call should release the pin and set it to null.